The battle tests cover an arena battle, its replay, and a lost dungeon battle after the tutorial. Nothing checks that the dimension gate opens once a player has cleared the first world, or that its all-day dungeon can be entered from the village and won. Today's worlds there come from the server, and the day-of-week deck starts empty, so this path can break without any test noticing. I want that path covered from the start of the game through to the result screen, with the server's reward and last clear checked. The auto-battle toggle in these tests also needs to work reliably.

Today the lost-dungeon test builds its own player inline. It starts the game as "fallen", then edits the server's copy under the GameServerHost.State lock: the scenario goes to Scenario01_1001, the last clear to DungeonW01L01D02, and the first world's clear reward is marked as taken. It resets the engine loop, starts again, and asserts that the basic tutorial is over. Only then does it enter World02 and press the auto button once. A dimension gate test needs exactly this starting point, so I will move the setup into a static helper that takes the account name and returns the Player. The lost-dungeon test and the new test can then each use their own account. The helper passes the account as both id and display name. The lost-dungeon test's display name therefore changes from "Fallen" to "fallen", which it never checks.

Pressing the auto button once is fragile. The game keeps the auto choice, so one press can turn auto off when it was already on, and the battle then never plays itself. The shared test file now has an AutoOn helper for this. It presses BattleOptionMenuUI's auto button at most twice, stops as soon as scene.IsAIAuto is true, and then asserts it. That needs the BattleScene itself. EnterFromTheVillage already returns the scene, so the lost-dungeon test just keeps its return value. I prefer this to tracking what the game remembers between tests, because the check reads the real state and fails loudly if auto never turns on.

For the new test I go through the real UI. I press the village's battle start button, then the world map's dimension gate button. The worlds for today come from the server. Pressing the toggle before they arrive would be a race, so I wait until DimensionWorld.ActivatedDayOfWeekWorldIDs has two entries: the all-day world and the day's own. I assert that the first entry is WorldID.AlldayWorld before pressing AlldayToggle and the list item's battle button. This keeps the test independent of the weekday, since only the all-day entry is relied on.

The day-of-week deck starts empty, so starting at once would probably be refused. I put in two heroes by pressing the first two SelectBattleCharacterListItemUI items, and then press start. After that I wait for a BattleScene to exist and for BattleInfo to report an active battle, the same pattern EnterFromTheVillage uses. Then I assert that the dungeon is DungeonAllday01, so the test cannot pass by landing in some other dungeon.

Then I turn auto on and wait for the leave-dungeon response. The test should pin down the result and the reward. The battle result must be Win. The response's RewardGold must equal DungeonAllday01's DropMoney from GameData, not a hard-coded number. On the server side, under the state lock, player.World.LastClears for the all-day world must record DungeonAllday01, which proves the clear reached the server and not only the client. Last, the BattleResultUI must become active with its victory mark showing.

Nothing else in the lost-dungeon test changes apart from using the helper and AutoOn. The class summary should also mention the dimension gate's dungeon alongside the arena battle and the fail guide. The tests use separate accounts, "gatekeeper" and "fallen", so the server state each one changes does not leak into the other.